The merchant maintenance page, and a few others such as system parameters, claims summary and Visa billing, are served from the site root while their menu entries point into section folders. From the root, the page guard's "../" redirects to the login page and the home page lead outside the application. These pages should live in their section folders, such as Admin, so the guard and menu links resolve inside the site.

The merchant tests here open the page with w.Get("merchantMain.aspx"), which loads it from the site root. That root location is the cause. The guard sends visitors to "../Security/LoginPage.aspx" or "../Business/default.aspx". From a root page those paths climb above the application, while the menu already links to folder paths like "../Admin/sysparams.aspx". Now that merchantMain.aspx belongs under Admin, each of the four tests has to request "Admin/merchantMain.aspx". That covers search, add-and-save, adding a terminal, and the services flow. After the first Get, the steps work through Post and Event calls on the loaded page. Those calls probably resolve against the current URL, so only the opening request changes. I would rather not keep a root copy or a redirect alongside the moved page, because that would keep the broken relative links reachable. The same path update is needed in the sysparams, ClaimsSummary and UpdateVisaBilling tests.

The merchant tests only check that the page still works at its new path. The guard behaviour is pinned down in the foundation tests. For each moved page, an anonymous request must end at /ReconSS/Security/LoginPage.aspx. A logged-in user without permission must end at /ReconSS/Business/default.aspx and see "You are not Authorized to enter this page". Every menu link must also open without a server error.